The live data picker loses its value. When it is built with a series key, that key does not stick as the picker's current selection. When the user cancels the 3D vector dialog, the previous choice is wiped to nothing. The picker should keep its initial or last chosen key unless the user actually picks a new one.

The constructor that takes a TimeSeriesKey assigns only the LiveDataType property. OKClicked and ShowDialog work with the _LiveDataType field, so the field probably starts out null whatever key was passed in. It needs a direct look to confirm whether the property setter writes that field. To be safe, I assign _LiveDataType in the constructor as well. ShowDialog writes the result of SelectLiveDataType<EVector3D>() straight into _LiveDataType before checking it for null. A cancelled selection therefore overwrites a good key with null. I store the result in a local and copy it into the field only when it is non-null, so cancelling keeps the old value.

The generic LiveDataPicker<T> relies on implicit base chaining. I make it call base(null) so it goes through the same constructor. Its body then sets _LiveDataType from SelectLiveDataType<T>(), which can still be null if nothing is chosen. A test should check three things. A picker built with a key reports that key. Cancelling ShowDialog leaves it unchanged. A real selection replaces it.